The ArrayServer gets record state wrong after navigation. It can still report EoF after landing on the first record. Refresh hands back the live stored row instead of a copy, so unsaved field edits write straight into the data. A zero-length skip leaves a stale EoF flag. Buffer behaviour needs to be consistent.

In the positioning code, when the record number falls below 1, I reset _dwRecNo to 1, set _lBoF and take a shallow clone of the first row. _lEoF stays whatever it was before. So after moving past the end and then back before the start, the server sits on a real row but still says EoF. I need to clear _lEoF there. Refresh copies a different way. It assigns _aData's element directly to _aRecord, while other paths use ACloneShallow. That means edits to the current record change the backing array before any commit. Refresh should clone the same way.

In Skip with nSkip == 0, Refresh only reloads when !_lEoF. A stale flag makes it do nothing, or makes it reload a row that is out of range. I'll recompute _lEoF as _dwRecNo > _dwLastRec first. Tests should check three things: EoF is false after positioning back onto the first row, Skip(0) reports EoF correctly at and past the last row, and editing after Refresh leaves the stored row unchanged.